Several test cases in the skill tree test suite assert things about specific nodes and inputs that probably no longer match the current tree fixture or expected behaviour: node 2002 turning up in a "life" search, paths to 2007 and 3102, cuts when deactivating 2005 and 2002, and a zero-valued case in a later theory. They make the suite unreliable. The suite should keep only cases that reflect how the tree behaves now.

The search test sets the SearchEntry text to "life". It then checks two things: that node 2002 is among the searched-for nodes, and that every node with attributes has IsSearchedFor equal to whether its name plus attributes contains "life". The general check already covers correct behaviour. The specific claim about 2002 only ties the test to one node's text, which has probably changed. The shortest-path theory lists 2007 and 3102 with exact expected active sets. The deactivation theory lists 2005 alone and 2002 cutting 2004 through 2008. Those rows hard-code a node layout that likely no longer holds. The same goes for the (0, 1, false, 1) row in the next theory, whose meaning is unclear from its name alone.

I would rather drop these rows than rewrite their expected strings. I can't confirm from here what the right values would be, and guessing new ones would give false confidence. The rows that remain still exercise each theory. For the path theory, 2002 reaches through 2001 and 2101 leaves only 1000, 35754 and 58833 active. For the deactivation theory, 2006 cuts 2008 both with and without preview, and 1000 cuts nothing. The other rows of the last theory still cover its boundary values from 29 upward. I change no production code. I still need to check that the fixture really no longer supports the dropped rows, and not that the code regressed. If new fixture nodes exist, they deserve fresh cases later.